The rotation matrix setup in Talrodex.Core keeps the roll, pitch and heading angles, once converted to radians, in locals called roll2, pitch2 and head2. The "2" suffix says nothing about what the values are, and a reader of the nine matrix terms has to look back to find out they are radians. We want these names to make the unit clear. The matrix itself must come out exactly as it does now. The comment already warns that changing any term changes every transformed point, so this has to be a pure readability cleanup.

Right now the constructor builds a dense 3×3 RotateMatrix. It converts roll, pitch and head from degrees to radians by dividing by 180.0 and multiplying by Math.PI, and stores the results in roll2, pitch2 and head2. Each of the nine entries is then a product or sum of Math.Cos and Math.Sin of those locals. The arithmetic is fine. The problem is only the names. "2" reads like a second copy or a version number, not "this is in radians." The line "Angles in radians" helps, but the reader then has to remember it across nine dense expressions.

I'm renaming them to rollRad, pitchRad and headRad. That keeps the link to the input parameter obvious and puts the unit in the name. I could rename the parameters to rollDeg and so on instead, but that changes the signature that callers see, and named-argument callers would break. Renaming only the locals changes nothing outside the method. I'm also leaving the matrix expressions exactly as they are. No reordering, no pulling out common cos or sin values into extra locals, and no changing -1 * to unary minus. The existing comment says every term matters, and any change to how the floating-point math is ordered could shift results in the last bits. Reusing cached sin and cos values would probably give the same numbers, but that is outside a rename.

The risk is a missed use or a swapped name in one of the nine entries. For example, writing headRad where pitchRad belongs would compile cleanly and still give a wrong matrix. So I'll check each entry against its current form term by term, especially [0,1], [0,2], [1,1] and [1,2], which mix all three angles. The same kind of cleanup is happening elsewhere in the core namespace: directorys, toShptDistance, vector2, temp, a redundant cast and a nested Path.Combine call. None of these touch this method.

A test should fix the matrix for a few angle sets, all zeros, single-axis rotations such as 90° pitch, and one mixed roll/pitch/heading case. It should compare every element to the values the current code produces, within a tight tolerance or better bit-for-bit. That confirms the rename kept the output the same.